Clean up small pieces of redundancy across the kernel, commands and UI code. There are throwaway local variables that are returned or passed on straight away, and casts that do nothing. Behaviour must stay exactly the same. The aim is code that reads more plainly and is easier to maintain.

In this dataset type, two places that refresh geometry when Records is non-empty first copy the components into a local list with an explicit ModelComponent cast, then pass that list to UpdateGeometricAttributes. Component probably already has a type that fits the parameter, so the cast does nothing. I will pass the projected list inline without the cast. The geometric-mean routine stores Math.Pow(mul, 1.0f / rowCount) in a local only to return it, so I will return the expression directly. The 1.0f exponent and the division by rowCount stay exactly as they are.

The same pattern appears elsewhere. The transaction code has the same cast on UpdateGeometricAttributes and an extra alias for existingAFDataSet. The undelete command copies com into com2. There are return-only locals and a string cast on GetTranslationString. I will fix each in the same way. No test should see any difference. Existing tests should still pass, and the code should build with no new warnings.